The dithering node's three nested pixel loops reset their counters Spalte and Zeile on a separate line before each for statement, leaving empty initializer slots. This is awkward to read and makes it easy to drop a reset and silently skip pixels. Please tidy these loops so each counter's starting value sits in its own loop header, without changing the node's output.

The evaluate routine walks the pixel grid three times. The first pass reads FColorIn at index Zeile * Columns + Spalte and works with grey values, the second calls DitheringBerechnen for each row and column, and the third reads the pixels again using DitheringArray. Every loop assigns its counter to zero on the line before and then writes a for with an empty initializer. This works, but the reset is easy to miss. If an inner reset were ever dropped, the inner loop would run only on the first outer pass and quietly leave most pixels untouched.

I am moving each "= 0" into its own for header and keeping Spalte and Zeile declared where they are now. Redeclaring them as loop-local ints would be tidier, but I have not checked whether DitheringBerechnen or later code reads those shared variables, so I am not changing scope. The loop bounds, the order (columns then rows, rows then columns, columns then rows) and the loop bodies stay exactly as they are. A test should feed a small non-square grid, for example 3 by 2, and confirm the dithered output matches what the current code produces.